Three faults need fixing, each with a test. A batch update of the filtered-document cache can store some documents even when a later document in the same batch fails to write. A document whose meta contains an empty list is read back wrongly, and the lists after it are affected. A document's hash is fixed at first access, so it stays stale after the meta or content changes. Each of these gives silently wrong cached or compared data. Batches should be all-or-nothing, empty lists should round-trip, and the hash should track the document.

The bulk cache update opens a transaction on a cloned connection. It then calls the single-document Update for each document, and that call opens its own clone. So the writes run outside the transaction, and a failure partway through leaves the earlier documents stored. I'll collect the batch into a dictionary keyed by DocumentId and pass it to the dictionary overload of Update, so all the writes share the transaction. To test this, I'll add a document whose Title holds "\u0001", which the XML writer rejects. Sending it second in a batch after `two` should raise an XmlException, and LoadAll should still return only the one earlier cached document.

In the meta reader, a list start element resets the list and keeps currentListItem set until an end element arrives. An empty list written as <list/> has no end element, so currentListItem probably stays pointed at the empty list and later items go to the wrong place. The fix is to clear currentListItem when reader.IsEmptyElement is true. I'll extend the existing unknown-element test to write an empty "Assignee" list followed by "Inventors" with "Smith", and assert that Inventors reads back as exactly that. I'll rename the test to cover both cases.

The Hash getter computes an MD5 of ToString once and caches it. That is cheaper than recomputing, but meta and content can change after a document is read. I could try to invalidate the cache on every mutation path instead, but recomputing on each access is simpler and harder to get wrong. The same test will read Hash, add a Title to the meta, and assert that the hash differs. Separately, the group list's add, remove and timer sort will take a lock on List, because the timer fires on a pool thread. These tests don't cover that.